Several scripts use throwaway local names that say nothing about what they hold: reader3 for the Twitch save reader, CHA for the crosshair image, and col, col2, col3 or tempSetting for colour-grading copies. Rename these locals to descriptive names so the code is easier to follow, with behaviour left exactly as it is.

In SaveGame, the branch that runs when QuickSaveRoot.Exists("twitch") is true creates a QuickSaveReader with the shared settings. It holds it in reader3 and reads twitchauth, twitchchannel and twitchname into DataManager.Ins. The "3" probably reflects an ordering of readers that no longer means anything. I'm renaming it twitchReader, which makes it clear at a glance which save file is being read. The same kind of cleanup applies elsewhere. In InteractControllerTut, CHA becomes rayImg. In OptionsManager and InGameOptionsManager, the grading copies become mainGrading, renderGrading and profileGrading.

This is a pure rename within local scope, so I'm not changing the keys, the settings argument or the order of reads. In the grading code, the copy–edit–assign-back pattern has to stay, because ColorGradingModel.Settings is a struct. The chained assignment to savedSettings.gammaSetting also stays. I still need to check that no new name shadows a field in its class. No new test is needed: the existing save/load and gamma behaviour should come out identical.